Two faults show up in call handling. When a call's proxy point is reconnected by a re-INVITE and the far end refuses it (for example with 488), the connection request never completes: the caller's callback never fires and no error reaches it. Separately, in a T.38 fax relay the answer sent back to the first endpoint advertises the wrong proxy address. That answer should carry the proxy address facing that endpoint, so fax works when the two legs use different host addresses.

In the reconnection path, the completion delegate passed to BeginModifySession calls EndModifySession and then, still unguarded, sets the remote SDP on proxyStream and raises OnConnectedPoint before calling op.DoCallback(). If the peer rejects the re-INVITE, EndModifySession probably throws. The exception escapes the delegate, DoCallback is never reached, and whoever started BeginCreateOrModifyConnection waits forever. I'll wrap the three steps in a try and route any exception into op.OnException, then call DoCallback in every case, so the End call on the caller's side rethrows the error. A catch that only logs would leave the caller unaware that the connection failed. The test disconnects the proxy from call.callPoint in both directions, reconnects it, and answers the INVITE with 488. It needs to check that the callback arrives within a timeout and that EndCreateOrModifyConnection throws.

In the T.38 branch, the SDP answered to endpoint1 is a copy of endpoint2's answer with port set to localPort1, but the connection address is set to localAddress2. That is the proxy's side facing the other leg. It only works when both sides share one address, such as loopback. The fix is to use localAddress1, matching localPort1, and to update the comment to say both the address and the port are substituted. The fax test should have the phone offer its media on a non-loopback host address and check that the c= line in the answer equals that address.